The code-line parser crashes on two ordinary inputs. Checking whether a blank or all-whitespace line ends with a semicolon throws instead of answering false. Asking for the code block that starts just past the last line of the text box throws instead of returning an empty block. Both cases should return those results quietly, so that editing code with trailing blank lines or at the end of the text does not fail.

The semicolon check strips all whitespace and then takes trim.Substring(cnt - 1). When the line is empty or only whitespace, cnt is zero, so the call is Substring(-1) and it throws. I add a 0 < cnt guard in front, so an empty trimmed line just falls through and is treated as not ending with ";". That fits the meaning of the check better than catching the exception would. In the block reader, the case targetLineNo == lengthLine is already handled for startLine, which makes the loop skip. But sourceText is still read from textBox.Lines[targetLineNo] with no check, and that index is out of range.

I guard that read and use an empty string when targetLineNo is not below lengthLine. The empty text then goes through TargetStartLineRegex and the later steps, so the result is probably an empty block, but I still need to confirm those steps accept "". I also update the comments. The tests should pin EndsWithSemicolon("  ") to false and check that GetCodeBlock(code.Lines.Length, code) on a multi-line box returns "".